The GameRoot code that places fixture dressing hangs every node off a field called `alm`. The name is unclear and does not follow the underscore-prefixed style of the other private fields, such as `_dressing` and `_houseRoot`. Give this parent node a clear, conventional name everywhere it is used, so the placement code reads plainly. Scene output must stay exactly the same.

In this file, `alm` is the parent for everything the dressing helpers build. Place adds a primitive under it through AddPrimitive when `_dressing` is null. The batched path attaches the "FixtureDressing" MultiMeshInstance3D to it. The single-cylinder fallback adds its MeshInstance3D there, and so does the mesh built from the SurfaceTool after GenerateNormals. Nothing about the behaviour is wrong. The name just says nothing, and it breaks the `_camelCase` convention the class uses for `_dressing`. The doc comment on Place also names `alm`, so it has to change with the code.

I'll rename the field itself rather than add a better-named property that wraps it, because a wrapper would leave two names for one node. That means changing the declaration and every reference in the other GameRoot partial files, which I still need to search for. Before I settle on `_root`, I should confirm no other member already uses it. `_houseRoot` is a separate field and must not be mixed up with it. A test should confirm the build still compiles and that the dressing nodes, including "FixtureDressing", still end up under the same parent node as before.